After a restart mid-round, the game forgets the round's win lines. So when a recovered game finishes the free games it entered, it cannot show the base round's lines again. The free and gamble totals are also not kept across the restart. Base recovery should persist the round's win lines along with those totals, so a restart shows and pays the round the same way.

FortunesBaseGameRecovery and its marshalled twin strFortunesBaseGameRecovery already carry credit, bet, stops and the sumWinAmount, sumFreeWinAmount and sumGambleAmount totals. Both setData overloads copy those fields across. Nothing holds the round's win lines, though. rng.winLineDatas is lost on restart, and the restore path cannot fill backupwinLineDatas when hadIntoFree is set. I am adding a winLines member to the interface, the class and the struct, and copying it in both setData overloads. Both save and load go through this one object, so the field belongs here rather than in a separate store.

Other fields of this record are plain values or small fixed arrays such as rng and language, but the lines are a list of detail objects. The simplest option is to keep them as a JSON string in a fixed char array. The struct needs ByValArray with SizeConst 16384 so the layout marshals. On load, the reader has to trim trailing '\0' padding, and an empty buffer must leave winLineDatas alone. SaveBaseRecoveryCommand then needs to serialize the lines and also write the free and gamble totals. InitRecoveryDataCommand needs to restore them and set havePlayGamble from sumGambleAmount. A test should round-trip a line list through the struct, cover an empty list, and probably check a payload near the 16384-char limit.